In ZombiesDogAI.playerdeath, the local that holds the main camera's current parent is named ForMakingSurePlayerIsGone. The name says nothing about what the object is. It should be renamed to describe its role, so the death-camera handoff reads clearly and matches the same routine in ZombiesAI.

In playerdeath, the variable takes Camera.main.transform.parent.gameObject. A new "Camera Parent" object then copies that object's position, rotation and parent. fpsanim is detached and re-parented under the new object, and its Animator is enabled. The variable only stands for the camera's parent before the swap. ForMakingSurePlayerIsGone hints at some check that the code never does, so a reader has to work out its real purpose. ZombiesAI has a similar playerdeath, and it should get the same new name so the two stay in step.

This is a local rename only. The new name is oldCameraParent, because the object is used as the source of the transform that newObj copies. I leave the logic alone. That includes the assumption that Camera.main has a parent, which would throw otherwise. Behaviour does not change, so no new test is needed. The scene should still compile, and a player death should still hand the camera off as before.